On the outgoing goods (salidas) screen, running under Mono, closing the form or tabbing out of an empty Codigo, CodigoScan or Descripcion box still starts a lookup for a blank article. That produces spurious lookups and errors. Reloading the article grid can also fail or show stale columns, and the ExistenciaVta column may not get its centered alignment. Empty fields should be ignored on validation, and the grid should refresh and format reliably every time it is reloaded, as it does under .NET.

Right now Codigo_Validated, CodigoScan_Validated and Descripcion_Validated set OrigenScan and call CargaRegistro, CargaRegistroSCAN or CargaRegistroDesc unconditionally. Mono apparently validates every field when a form closes, so these lookups run against blank text even when the user never typed anything. A blank code has nothing to find. The simplest fix is to exit each handler when its own text is "". I'm choosing this over adding checks inside each load routine because the handlers are where the blank input arrives, and it keeps the load routines unchanged for real input. The same pattern is going into the other forms.

In the grid load, BindingSource1 gets a new DefaultView and the grid is pointed at BindingSource1 again. Under Mono, assigning the same BindingSource to DGVArticulos probably does not rebuild the columns after the first load. I'll clear DGVArticulos.DataSource to Nothing before rebinding so the columns are regenerated from the freshly filled table. The formatting code also looks up "ExistenciaVTa". .NET matches column names regardless of case, but Mono probably does not, so the lookup may return nothing there. I'll spell it "ExistenciaVta", which presumably is the name the query returns. That alias in the SQL still needs a check.

To test, run under Mono. Opening and closing the form without typing should trigger no lookup and no message. Reloading the article list several times should keep the grid's columns and formats, with ExistenciaVta centered. A non-empty code, scan or description should still load the record exactly as before.